Switching lighting modes leaves random colour cycling running on the audio and extension zones, because only the GPU, SLI and motherboard random states are cleared. Changing mode should stop every random cycle. The seven-colour reset loop should also write only to the first card, not to every card.

Where the mode is applied, the code clears bRandomGTX1-style flags such as bRandomGTX2, bRandomSLI and bRandomMB. It leaves bRandomAudio and bRandomExtend set, so whatever reads those flags probably keeps cycling after the user picks a fixed mode. I clear both flags beside the others. The same reset block in the other mode path gets the same two lines, so both paths agree.

In the loop for i from 1 to 7, the code sends modes 24 and 19 to the cards, 5 ms apart, through Set_IlluminationAll. That broadcasts to every card. I retarget both calls to Set_IlluminationGTX1, and I make the matching loop elsewhere do the same. The arguments and the 5 ms joins stay as they are. I still need to check that a second card is not left in a stale state now that the broadcast is gone. A test should confirm that after a mode change neither random flag is still true. It should also confirm that the loop writes only to the first card.